The geoid grid type can only be built by loading a grid file, so other code has no way to obtain a bilinearly interpolating grid from values it already holds in memory. The new RTCM 1023/1024 residual handling needs one for the north, east and height shifts. Building a grid from in-memory values should give the same lookups as one loaded from a file.

Today the file loader builds the grid itself. It news up a GeoidGrid with m_South, m_West, m_LatStep and m_LonStep taken from v[0]..v[3], fills m_N row by row from v[6 + r * cols + c], and assigns the result to grid. Those fields are private, so nothing outside the loader can set them. The RTCM system code wants an array of GeoidGrid as its interpolators for the 4 × 4 residual grids of 1023/1024. That grid runs from the south-west origin, row by row from south to north, which is the same layout the file uses. So the interpolation already in the class fits, and I should not write a second bilinear routine.

I'll add an internal static factory that takes south, west, the two steps and a values[row, col] array. The loader fills a local array and calls the factory, so both paths go through one constructor. The exception handling and error returns stay as they are. The caller owns the units: for 1024 the "latitude/longitude" are plane metres, which the RTCM side still needs to check. A test should show that a grid loaded from a file and one built from the same values give equal undulations, including NaN outside the grid.